This file still reports its failures (image load, saving typed text, and the general exception handler) by casting `LogManager.eErrLevel.levelError` to an int. Newer code calls `LogManager.GoLogMessage` with a plain integer severity, so this file should do the same and stop depending on the nested enum. The file also carries a `Microsoft.Win32` import that nothing in it appears to need. What matters is that these error reports keep the same severity, so log filtering and review work exactly as before.

Right now four `catch` blocks in this file log through `LogManager.GetInstance().GoLogMessage(message, (int)LogManager.eErrLevel.levelError)`. Those are the `IOException` and `OutOfMemoryException` handlers around loading the selected image, the handler for formatting and saving typed text, and the broad `Exception` handler that shows "ExceptionOccured" before its `finally`. The method already takes an int, and the cast is the only thing tying this file to `eErrLevel`. The newer code around it, such as the watermark exporter, the manager partial of `frmIWaterMarkPro` and `utilIPTC`, passes bare numbers like 9. That suggests the project is moving to integer levels, and it probably means the enum is being reduced or dropped in `LogManager`. I still need to check that in `LogManager` itself.

I'll replace each cast with the literal 8 rather than keep the enum reference here. Keeping the cast would leave this file bound to a type the rest of the code no longer uses, and a mix of styles makes it harder to change the levels later. I could add a local named constant, but the surrounding files don't do that, so literals keep things consistent. The risk is getting the number wrong. Before I commit to 8, I must confirm that `levelError` has that numeric value. Otherwise these failures would quietly land at a different severity and be filtered in or out differently. The message text, the `MessageBox` calls and the control flow in each handler stay exactly as they are.

I'll also remove `using Microsoft.Win32;` after checking that nothing in the file uses `Registry` or the file dialogs from that namespace. If anything does, the build will fail there and show it. A test should force each of the four failure paths, for example with an unreadable image file and a bad typed-text format. It should then assert that the logged entry has level 8 and the same message prefix as before, and that the user still sees the same dialog.